The helper in the task dialog tests that opens TaskEditDialog modally and presses OK does not work when the OK path shows a message box. The box is never closed, so ShowDialog never returns and the test run hangs. The helper should dismiss any message box that OK raises, record its caption for the assertions, and still end the dialog with Cancel if OK leaves it open, so that validation-failure cases can be tested without hanging.

Right now one Timer with a 300 ms interval does all the work. Each tick looks for an open form other than the dialog. If one is found, it stores the form's Text in m_MessageCaption and closes it. If none is found and OK has already been pressed, the timer stops and DialogResult is set to Cancel. Otherwise it marks the press, runs the optional edit callback, and calls btnOK_Click by reflection. The trouble is that btnOK_Click runs inside the Tick handler. When the OK path shows a message box, that box's modal loop also runs inside the handler, and a WinForms timer does not tick again while its own Tick is still executing. So the branch that would close the box never runs, and the test hangs.

I'll split the work across two timers. The press timer stops itself first, runs the edit callback, and calls btnOK_Click. Once that call returns, meaning any message box is gone, it sets DialogResult to Cancel unless OK already set it to OK. The cancel then happens right after the press, and I no longer need the pressed flag or a later tick for it. The watch timer only looks for a non-dialog form, records its caption, and closes it. Because it is a separate timer, it can tick while the press handler is blocked in the message box loop. After ShowDialog returns I stop the watch timer. The press timer has already stopped itself.

Some edge cases. If OK succeeds, the dialog closes with OK and no caption is recorded. If validation fails with a box, the caption is captured and the result is Cancel. I'll also update the class summary comment to describe the two timers. The tests should check both the returned DialogResult and m_MessageCaption for the failing-validation cases, and completing at all shows that the hang is fixed.